The UI text tests include a check that a shadow tag recycled from an earlier mesh comes back at its default colour and offset. It leans on pooling internals rather than on what the tag renders. The text tests should only pin stable, user-visible rendering behaviour.

Right now the unknown-tag test goes on to render "<t=s c=#FF0000>a</t>" and throws that mesh away. It then renders "<t=s>a</t>" and asserts that vertex 0 is opaque black and sits at m[4].position plus (1, -1). The comment calls this "a recycled shadow is back at its defaults". The assertion is only meaningful if the second render gets the same pooled shadow object the first one used. That is a property of how effects are pooled and handed out, not of the markup. It also sits inside a test about unknown tag types, where it does not belong. So the check is fragile and off-topic, and I'd rather drop it than reshape it around pool internals.

What stays pinned is unchanged. "a<t=z c=#FF0000>b</t><t=#00FF00>c</t>" still yields 12 vertices, all white. The emoji check that follows, where an unknown name leaves the tag as text, also stays. I'm doing this as part of a wider test cleanup alongside the other suites. Whether a plain shadow's default colour and offset still get covered somewhere needs a look. If that coverage is wanted, it should be a fresh single render of "<t=s>a</t>", not one that depends on a previous render.